In the Gantt plugin, asking a task for its "StartTime" property returns nothing useful, because only "StartDate" is recognised. Callers expect both names to give the task's start as an OLE date value. Separately, setting a task's colours can fail when the matching milestone item is missing, or when the task item is missing but the milestone item exists. Colours should apply to whichever items are actually there.

The property getter looks up `GanttD.Tasks[AIndex]` and returns `item.StartDate.ToOADate()` only when the key equals "StartDate". I want "StartTime" to be treated as an alias for the same value. Mapping it inside that same branch keeps the return type and conversion identical, and it avoids adding a separate branch that could drift.

In the colour setter, the `item_m` formatting (foreground, background and border colour) currently lives inside the block that formats `item`. That means it runs only after `item` has been handled, and it never checks `item_m` itself. It probably needs its own guard. I'll close the `item` block and wrap the `item_m` updates in `if (item_m != null)`, so each item is styled on its own terms. The rest of the `item_m` styling after the border colour should still be checked so that it stays inside the new guard. Tests should check that "StartTime" and "StartDate" return equal values, and that setting colours works when only one of the two items is present.